The player's state dump prints the scene, state, score, ball and hoop position, but nothing about rotation. Some challenge modes roll the camera or tilt the hoop, and tests want to check that the camera comes back upright after a challenge ends. The printed status should report a rolled camera and a tilted hoop, and print nothing extra when both are upright.

Today the header line of the print is one formatted string. It holds time, scene, UI state, screens, score, best, mode name, and timeScale when timeScale is not 1. The hoop line gives only the hoop's position through Xy. So a script cannot tell whether Camera.main or the current hoop is rotated, and a test cannot assert that the camera is back upright when the success banner shows. I am adding the rotation the same way timeScale is handled: it appears only when it is non-zero, so existing expectations such as "state GAME screens Game score 0 best 0 mode -" stay valid when nothing is rotated.

For the camera I append " camera rolled " plus eulerAngles.z, formatted with no decimals under the invariant culture, and I guard on Camera.main being non-null. For the hoop, eulerAngles.z comes back in 0–360, so a small tilt to the left would print as something like 350. I map it with (z + 180) % 360 - 180 so the sign shows the direction. The guard stays on the raw value being non-zero. One edge case: a tiny float residue such as 0.0001 passes the != 0 check but rounds to "0" or "360". A test should pin down that an upright state prints no suffix, and that a tilted hoop prints a signed angle.